Several test classes each carry their own private copies of the same reflection and scene-building helpers: setting a serialized field, creating a UI child, loading a prefab and adding components, connecting the message handler, and reading sent messages. The copies have drifted apart. Some walk base types and some do not, and one quietly replaces a null value with an empty array. The tests should share one consistent set of helpers, so that a wrong field name fails loudly instead of looping or silently doing the wrong thing.

In this file, `Set` walks from the target's type up through `BaseType` until it finds a declared field. The loop has no termination condition, so a misspelled name would run past `object` and throw a NullReferenceException on a null type rather than say which field is missing. It also turns a null value into a zero-length array of the field's element type. The scene setup relies on that for `nonUIElements` and `Cameras`. `Prefab` here loads with `Resources.Load<GameObject>`. The same helpers appear, slightly different, in the lobby, bonus and scratch-notification test classes. I'm moving them onto `TestApp` as public statics and pulling them in with `using static Billiards.Tests.TestApp`. The shared `Set` stops at a null type, throws `MissingFieldException` naming the field, and returns the target.

Because the shared `Set` no longer invents arrays from null, the two call sites here must pass real empty arrays. For `Cameras` that is `new Camera[0]`. The element type of `nonUIElements` is nested, so I fetch it by name from the `AnimationBetweenScene` assembly as `Assets.Scripts.Billiards.App.SceneAnimationManager.NonUiAnimatableContent`. That name still needs checking against the actual declaration: if it is a nested class, reflection would want a `+` separator, and `GetType` would return null. `Connect` becomes an instance method on `TestApp`, so callers change to `app.Connect()`. Existing scene and lobby tests should still pass unchanged. A quick test that `Set` with a bad name throws `MissingFieldException` would pin the new behaviour.